The Featured Levels carousel only ever shows the "Recently Uploaded Levels" entry, so there is nothing to page back to. Playlists that users create and fill with levels should also be featured. They should sit before the recently uploaded entry, so that Previous reaches them and Next returns. Play All on such a playlist should start its first level, so curated playlists become discoverable and playable from the menu.

Today the carousel's only featured entry is the recently uploaded list. The existing test expects both leftTri and rightTri on FeaturedLevelsMenu to be non-interactable, because there is nothing on either side. The right arrow stays disabled. The recently uploaded entry stays the last, rightmost item, and featured playlists are placed before it. The menu should probably fetch playlists through the same Api used by CreatePlaylist and GetPlaylist. It should skip empty playlists and insert the rest so that Previous moves left into them. leftTri then becomes non-interactable only at the first playlist. The viewer's "Playlist Name" label has to show the playlist's own name, and Play All has to hand the playlist's levels to the game so the active level id becomes "user-generated-" plus the level id.

For the test, I will upload a level, create a "Road Trip" playlist, and add the level to it. On opening the menu, the recently uploaded entry should still lead and Next should be disabled. Previous should show "Road Trip" with the left arrow disabled, and Next should return to the recently uploaded list. Play All on the playlist should load that level. I still need to check that playlists with no levels stay out of the carousel, and how ordering among several playlists is decided.